In scene10, pressing the next button turns on the loading bar and then moves the scene's buttons out of the way. It looks up "next_button (1)" and "back_button (2)" by names that carry an extra closing parenthesis, so those two buttons are never found. Every object should be found and moved.

Right now the handler activates Loading_Bar and moves a list of objects looked up with GameObject.Find. Two of the strings have a doubled parenthesis: "next_button (1))", and "back_button (2))", which appears twice. GameObject.Find matches the exact name, so it probably returns null, and reading .transform on it throws. That would stop everything after it in the method, including bottom-bar, Active_Deactive, next_button and the rest. The fix is to correct the three strings to the real object names. I don't want to add null checks, because that would hide the typo instead of fixing it. The duplicate move of "back_button (2)" is harmless and can stay.

The scene test builds its named objects with those same wrong strings, so it has been matching the bug. It needs the corrected names. It should also assert that named[1] and named[2] end up at (5.16, 4.58) after the next_button message. The existing later checks, such as the parent of named[8] and the scale of named[12], then show that the rest of the method still runs.